The accessory level-up screen reads several different pieces of accessory data through one-letter member names. The same name `B` stands for the accessory definition (for `MAX_LEVEL`), the grade, the experience percentage and the stat-text lookup. Only one meaning can be right for each of these reads, so the max-level checks, rank slider, experience label and option text cannot all be correct. I want each read on this screen to clearly take the value it means. The screen should block leveling at the true maximum level and show the right name, icon, grade, experience percent and stat value.

Right now `cbLevelUpAcc1` and `setUserAccessory` compare `LEVEL` against `upd_item.B.MAX_LEVEL` and `user_acc.B.MAX_LEVEL`. `setEquipAccInfo` uses `G` for the sprite and `C` for the name. It divides `(float)user_acc.B` by 7 for the rank slider and writes `user_acc.B + "%"` as the experience label. The option row calls `user_acc.B(add_level)` for its text. So one name is used as an object with `MAX_LEVEL`, as a number, as a percentage and as a method. A single member cannot be all of those. Whatever `B` actually resolves to, at least some of these reads are wrong or will not build. The root cause is that the names do not say what they hold.

I'll point each use at a member whose name says what it is. The max-level checks use `ACCESSORY.MAX_LEVEL`. The icon and label use `SPRITE_NAME` and `NAME`, and the slider uses `GRADE / 7f`. The percent label uses `ACC_EXP_PERC`, and the option text uses `GetStatValue(add_level)`. I could leave this screen alone and only add comments or casts. That would keep the overloaded name, though, and it is the actual cause of the confusion. The same accessor names are being used in the friend equip info, target equip info, mini-info and data manager code, so the shared names should match.

The comparisons must stay exactly as they are. `cbLevelUpAcc1` refreshes only while `LEVEL < MAX_LEVEL`. `setUserAccessory` stops with a toast when `LEVEL >= MAX_LEVEL`. The divisor of 7 for the slider stays. Some call sites in other classes still read `B`, such as `setAccNames` in the mini-info controller and one sum term in the `UnitInfo` power calculation. Those still need a look to confirm which value each one intends.

A test should check the following:
- An accessory at its max level triggers the max-level toast and is not shown for leveling.
- One level below the max leads to `setUserAccessory` when `cbLevelUpAcc1` runs.
- The rank slider equals grade divided by 7.
- The experience label shows the accessory's experience percentage followed by "%".
- The option label matches the stat value for the given added level.